The client's server result codes and the item amount field used by the valuable-item lookups have been brought into line with the server's definitions. The recycle point flow still uses the old result names and assigns the counts without matching the field's narrower type, so it no longer builds. The recycle point should compile again and behave as before. The "target maximum" and "item maximum" failures must still show the pet, furniture or material message, and the bag, warehouse and avatar garage passes must still fill in each looked-up item's amount.

In the recycle point code, three loops run over the bag, warehouse and avatar garage lists. Each copies `itemCount` from the converted list into `result[i].item_amount` by index, and then builds a `ValuableItemFinderBuilder` finder. The failure-message switch checks `GAMEAPIRESULT_TOO_LOW_MONEY`, `kTargetMaximum` and `kItemMaximum`. For the two maximum cases it picks the pet, furniture or material message, and they differ only in the fallback text. `kTargetMaximum` and `kItemMaximum` no longer fit the server's naming. `item_amount` now appears to be a `short`, while `itemCount` is probably an `int`, so the plain assignments stop compiling.

I'll use the matching `GAMEAPIRESULT_RECYCLE_POINT_TARGET_MAX` and `GAMEAPIRESULT_RECYCLE_POINT_ITEM_MAX` constants in the switch. I'll leave each branch body alone so the message choices stay the same, and reword the comment so it no longer cites the old names. For the amounts I'll add an explicit `(short)` cast in all three loops. The trade, shop sell and trade preparation windows do the same. Widening `item_amount` instead would change the lookup's data shape for every caller.

One edge case: the cast wraps silently if a stack count ever goes past the range of a `short`. It's worth checking whether counts can reach that high. The index pairing is unchanged: the result still has to come back in the same order and count as the IDs sent. The other callers need the same renames, including the trade, gacha, street stall, campaign and shop buy code. Every old result name still has to be searched for across the project. A test should check that each recycle point maximum result still gives the pet, furniture or material message, and that amounts are assigned per index in all three passes.